In 投标资格预审 (MODULE.FBTBZGYS), picking bidders with 选择单位 should fill each row's latest evaluation date (ZHPJRQ) and grade (PDDJ) from that unit's newest record in MODULE.GEPSFBGYSPJ. A unit evaluated twice should show its latest date and grade, not the earlier one. A unit with no evaluation should show both fields empty. The values must survive a save and a reload. Prequalification depends on the current grade, so a stale or missing one misleads reviewers. The 检验试验设备管理 transfer test must also state the transfer rule the module is meant to follow.

The equipment test in MODULE.JYSYSBGL currently asserts that 调拨明细 rows chain: each new transfer sends from the unit the previous one received. It checks the ordered DCDWID/DRDWID pairs against "3 2,2 5". That chaining needs the after-insert handler to see the view's rows without the record being inserted. The memory table provides this by setting an Inserting record while the handlers run, and the view's RecordArray then hides it. That is a special path through the view cache, and it makes every handler see a view that is briefly out of step with the table.

I'm dropping that path. After-insert handlers will again see the view exactly as the table holds it. The transfer expectation therefore moves to the rule I want the module to follow: no row is taken while the last row still has no receiving unit. The bill's user remains the last row's receiving unit. I will remove the pair-ordering assertion and keep the SYDWID check at 5. I also need to update the test's comment so it describes that rule and not the chain. The 封存/启封 and check-based assertions further down should not depend on this, but I will rerun them to be sure.

The real gap is in prequalification. When 选择单位 adds rows, each one has to look up its unit's newest evaluation. The natural filter for that includes a comparison against null. Today the expression engine, in SQL mode, makes "=" and "<>" false whenever either side is null, including when one side is the literal word null. So "F = null" never matches, and the lookup cannot pick the right evaluation. The fix I want is narrow. A comparison whose operand is the null constant asks whether the value is null, in SQL too. Ordinary comparisons of two columns where one happens to be null keep SQL's false. Treating all nulls as equal in SQL mode would change the meaning of existing filters.

The edge cases go into the new test. Unit 55 gets two evaluations, in October graded B and in November graded A, so "latest" must mean the later PJRQ and not the first found. Unit 51 has none. Its row must come out with ZHPJRQ and PDDJ both empty, so the expected string begins "51  ," with the blanks kept. Only the new bill's rows are counted, filtered by BillID, so other bills do not leak in.

The test saves the evaluations and restarts, so the lookup reads stored data and not in-memory records. Then it opens MODULE.FBTBZGYS and takes the TGEPSFBTBZGYSDetailFrame page. It picks 55 and 51 through 选择单位 and asserts the rows as "GYSID ZHPJRQ PDDJ". For 55 these are the November date as an OA date and the grade A. It then saves, restarts, reopens the module, and asserts the same string again, which pins that the filled values are stored and not just shown.

Outside the test, the detail frame's pick handler has to do the lookup. I should check that it runs after the row's GYSID is set and does not rely on the view hiding the inserted row, since that behaviour is going away. I also want a quick look for other filters that might already depend on "= null" being false in SQL mode, because they will start matching once the null-literal case changes.